Removing extension-dictionary data from an entity doesn't actually remove it. Clearing one key, clearing all keys, or replacing a value with the "delete old" option leaves the old Xrecord behind, rewritten to hold only its last value under group code 1001. The key still exists and reads back as present. Separately, reading all Xrecords into a Hashtable or Dictionary throws on any Xrecord that holds more than one value. A cloud note stored as several values, for example, can't be shown. Removal should delete the key, and the readers should return the first value for each key.

Today the code that removes a key (RemoveAppName), the code that clears every entry, and the isDelOld branch of the write method all do the same thing. Each opens the Xrecord for write and walks its values. On every pass it assigns a fresh ResultBuffer holding one TypedValue with code 1001, then calls SetAt again. Because every pass overwrites Data, the record ends up holding only the last value, re-tagged 1001, and the key stays in the dictionary. If Data is null nothing happens at all. So "removed" data is still found by any lookup on that key, and its content is mangled. That is the reverse of what callers expect.

The fix I want is to call Erase on the Xrecord once it is open for write. Erasing it takes its key out of the owning dictionary, so later lookups report it missing. I could keep the loop and instead write an empty ResultBuffer, but that still leaves the key present, and readers would see an empty record rather than no record. I could also call Remove on the dictionary by key, but that only detaches the object without erasing it. Erase matches what the code is already holding, which is an opened Xrecord, and it behaves the same whether or not Data is null. Records with null Data now get removed too, which is what a clear should do.

The write path with isDelOld erases the old record, and then, when sValue is not null, writes a new Xrecord under the same key. I still need to look at how that new record is attached, probably through SetAt, and confirm it works against a key whose previous object has just been erased in the same transaction. When sValue is null, only the clearing step runs, so the key is now simply gone, and the comment should say so. In the clear-all method I erase each entry while enumerating the DBDictionary. I should check that erasing during that enumeration is tolerated. Some things stay as they are: the commit still sits inside the extension-dictionary null check, and the methods still return true when the dictionary exists, even if it is empty.

The readers are a separate bug. The Hashtable readers check ContainsKey once, before the inner loop over the record's values, and then call Add for every value. The second value therefore throws on a duplicate key. The Dictionary reader has the same loop. The rule I want matches the string reader: one value per key, the first. A break right after the first Add in each of the three loops does that and keeps the existing loop shape. Taking the last value would be a different rule from the string reader, and joining all the values would change the return contract.

Comments in all these places currently describe the collapse-to-last-value and throw-on-second-Add behaviour. They need rewriting to describe erasing and taking the first value.

Tests should pin three things. First, after RemoveAppName on a key, TryGetXrecord for that key returns false. Second, after the clear-extended-data tool runs on an entity, the saved drawing has no XRECORD under it, while the colour change still applies; checking only that a specific value is gone isn't enough. Third, a cloud entity whose CloudExData Xrecord holds two values, N1 and N2, opens the write-cloud form with N1 in the info text box instead of throwing.